Contour plots draw spurious boundary segments next to flat regions. When a cell has at least two corners equal to the contour level and sits beside missing data (1.7E+308) or the grid edge, a segment can appear along an edge whose corners are not at that level. Edges should only be drawn when both endpoints actually lie on the level.

In the equalCount >= 2 branch, the code draws the horizontal segment from (column-1,row) to (column,row) whenever the next row is past the end of the data or either cell below is the missing-value marker. It draws the vertical segment from (column,row-1) to (column,row) whenever the column is the last one or either cell to the right is missing. Neither check asks whether the two corners on that edge equal the level. equalCount only says that some two corners match, which could be the opposite pair. So an edge with corners off the level still gets drawn as a level line at boundaries.

My fix is to require bottomLeft and bottomRight both equal to level before drawing the bottom edge, and topRight and bottomRight both equal to level before drawing the right edge. I keep the existing boundary and missing-data tests as they are. A test should use a cell where only the top-left and bottom-left corners equal the level, next to missing data, and check that no bottom or right edge is emitted. A flat cell at the grid edge should still produce both segments.